Calling Contains with a key/value pair, or reading IsReadOnly, on the expiring cache collection fails at runtime instead of returning an answer. Both members should work: Contains should report whether the unexpired entry for that key holds that value, and IsReadOnly should report false.

Both members currently cast `cache` through `object` to `ICollection<KeyValuePair<Key, Value>>`. The backing dictionary stores `CachedObject<Value>` wrappers rather than raw values, so that cast probably throws an InvalidCastException every time. It compiles only because the detour through `object` hides the type mismatch. I can't cast to the wrapper's pair type instead either, because the caller passes a raw `Value`, not a `CachedObject<Value>`.

For Contains, I keep the `RemoveExpiredItems()` call first. Then I use `TryGetValue` on the key and compare the wrapper's `LFObj` against `item.Value` with `EqualityComparer<Value>.Default`, which handles null values and custom equality. A missing key returns false, and so does a present key with a different value. IsReadOnly simply returns false, because the cache is mutable. Tests should cover a matching pair, a matching key with a different value, an expired entry, a null value, and IsReadOnly not throwing.